The column web panel shear check misbehaves when the panel zone shear comes out negative. The demand goes through signed, so negative shear is skipped as if it were below tolerance, or compared against resistance with the wrong sign. The check should depend only on shear magnitude.

In the reporting path, `m_designer.ReportCapacity` takes `GetColumnWebPanelShearResistance` as the capacity and `m_loads.PanelZoneShear` directly as the demand, with report identifier 119. So a negative shear from the load side reaches the capacity comparison as a negative demand. In the other method, the guard `m_loads.PanelZoneShear() < DesignCodeIS.ToleranceForForces()` is true for any negative value. A large negative shear therefore returns null, meaning "check skipped", when it should be checked. The sign only reflects the direction of the unbalanced flange forces and should not decide whether the panel passes.

I take the absolute value at both places where this file uses the value. I do not change `PanelZoneShear` itself, because other callers may depend on its sign. For the reporter I wrap the call in a lambda so it is still evaluated lazily, like the method group it replaces. Tests should cover a large negative shear (checked, not null, and the same as the positive result), a small negative shear below tolerance (null), and an unchanged positive case.